The play-through tests are not trustworthy right now. Some fail for reasons that have nothing to do with the game. The Pause button's collider covers the scrubber's PrevArrow, so clicking PrevArrow pauses the strand. Stepping back and then making a new move leaves stale recorded steps behind. The dump lists hud clickables without the "Hud Camera/" root that other paths carry. Other tests pass without proving anything, such as an always-true win assertion. I want these tests to drive real clicks reliably, pin down actual behaviour, and carry no leftover debug logging.

Right now the helpers in the play tests work against the game loosely. Reach moves on once a target's screen point has shifted by less than 3 between frames and a raycast hits the object. That bound is tight enough that slowly easing objects may not settle in time. The loop also writes every success and timeout to a log file under /tmp, which is leftover debugging and should go. I'll loosen the settle bound to 15 and drop the logging. Open clicks the Logo and then clicks a sequence selector straight away. When the first sequence shows a title slide, that click goes out before the selectors are usable. So Open should keep running frames while any TitleSlide is still in Splice.slidesList.

The scrubbing test admits its own failure in a comment: the Pause button's collider covers the PrevArrow. The clean fix is in the hud layout, not the test. Bootstrap places Reset, Help and Pause at x of -5, -4 and -3. I'll shift each one a unit left, to -6, -5 and -4, so Pause no longer overlaps the arrow. Then clicking PrevArrow can be asserted to take currentStep back to 0.

The second real defect is in Simulation.DoPlayerCommand. It calls ClearCommandsAbove(currentStep) before it advances and records the new command. After the player scrubs back and acts, whole command sets from the abandoned future should go. Clearing only their commands probably leaves empty sets in commandSets. I'll call ClearCommandSetsAbove instead. The scrubbing test should then check that commandSets.Count comes out at 2 after going back to the start and playing one splice, and that NextArrow is gone from the dump.

I'm rebuilding the scrubbing test around Level0016, a short strand with a mutate and a splice. That lets me assert concrete trees, not a captured start and end, covering StepBackward, StepToStart, StepForward, StepToEnd, clicking the MutateFrame and the NextArrow. The mutate test moves to Level0034, strand 6. There one mutate splits and a second grows and kills at depth 3. The final dump should say "step 2" with zero splices and no lingering MutateEffect. In the floater test I'm dropping the replay from the start. What it claims is only that an uncounted detach leaves a floater, and that the strand still wins with it when allowed, so I'll rewrite its comment to say just that.

The win test ends with "success enabled || true", which can never fail. It also reads the old WinSlide component after a restart has destroyed that slide. I'll Reach the Exit button first and assert on the current win slide's success renderer, then click. The property named WinSlide shadows the type of the same name and makes "WinSlide win = WinSlide.GetComponent<WinSlide>()" hard to read, so I'll rename it to Win. That also lets Assert.Null(Win) read naturally after the restart.

Last, the dump prints hud clickables relative to the Hud Camera, while hud text paths come from PathOf. I'll prefix the clickables with "Hud Camera/" so the reported path includes the camera root. Every test asserting "hud click: Hud Player/Reset" needs updating, both here and in the start tests. The click commands the tests already send through the HUD prefix should still resolve, but that's worth checking once the run is green.